The debug-data method in this event class wraps every value in an explicit (object) cast before passing it to AddDebugData. The casts add clutter and make the code harder to read. The calls should be plain while the debug output stays as it is.

AddDebugData(XmlNode) writes five entries today: Timestamp, End Timestamp, Source, User Name and Count. Each value goes through an explicit (object) cast before it reaches the three-argument AddDebugData overload. The casts look redundant. The same cleanup is going on elsewhere, where CompareTo drops interface casts and Mapping.GetValue calls drop casts on their default arguments, so I want this file to read the same way.

The risk is overload resolution. If AddDebugData has overloads typed for DateTime, string or int, removing the cast could make the compiler pick a different method than the object one, and that method might format the value differently. I still need to check which overloads exist on the base class. If only an object parameter exists, the calls behave exactly as before, and the values are just boxed implicitly. A test should build the debug XML node for an event with known values and pin down the five entry names and their text, including EndTimestamp, so that any change in formatting shows up.